When bin file generation is given several file names that belong to the same package, the resulting package image and report contain only the last file named. The earlier files are lost. They should all end up in that one package's image and report.

Separately, a file definition whose elements take their values from the FileData block fails to generate. This happens whenever no element is sourced from production data. Such files should read their values from FileData as the definition says. As things stand, valid definitions produce failed files and incomplete images, so generation cannot be trusted for multi-file packages.

In the loop over binFileNames, each iteration calls GetFilePackage and passes the returned pkg to GenerateBinFile together with outputImageFiles. GetFilePackage probably builds a fresh PackageAndProduct on every call. If so, two files of the same package each get their own object, and whatever GenerateBinFile records on it is split, so the last one wins in the image and report. I want every file of a package to accumulate on one object. I will keep the first package seen, keyed by PackageName in a dictionary, and substitute it whenever a later file resolves to the same name. Rewriting GetFilePackage to cache would be more invasive and would change its contract for other callers.

A few edge cases follow from that approach. A null pkg is passed through untouched, as before. The dictionary uses the default comparer, so names that differ only in case are treated as separate packages. For a reused package, the object that GetFilePackage builds for a later file is discarded. useCrc is still computed per file.

The second fault sits in the file generation itself. The FileData block is looked up only when some element's Source is ProdData. The FileData case, however, is the one that dereferences defXmlFileElement. A definition made only of FileData elements therefore leaves it null, throws, and fails through the catch. The guard should test for the FileData source instead, and the flag and comment should be renamed to match. The stale comment describing the null path also goes.

Tests should check three things. First, two file names in one package both appear in its image and report. Second, a definition with only FileData elements resolves its ParamValue entries. Third, a missing ParamValue still takes the existing error path.